Several local variable names in the Dart.Runtime UI drawing code are hard to read. The OVERLAYS/CUSTOMIZE layout uses names like subH0, CUST_CUSTOMIZE_H_LIVE and cus_x, and other panels use similar throwaway names. Anyone changing the card layout has to work out what each value means before touching it. The locals should get names that say what they hold, such as the overlay rows' height, the customize card's height and its x position. On-screen behaviour and layout must stay exactly as they are now.

In the overlays section, the OVERLAYS card's height is the larger of two values. The first is subH0, the stacked height of rowsInner rows. The second is CUST_CUSTOMIZE_H_LIVE, the CUSTOMIZE card's height: eight rows plus customExtraH. The CUSTOMIZE card is then drawn at cus_x, which is x + 8 + halfW, and it reuses CUST_CUSTOMIZE_H_LIVE for its own height. The names hide all of this. subH0 looks like a leftover index, CUST_CUSTOMIZE_H_LIVE reads like a constant even though it is computed each frame, and cus_x uses a different style from everything around it. The comments already say what each value means, so the names can just follow them.

I'll rename them to overlayRowsH, customizeH and customizeX in camelCase, to match nearby locals like overlayH and colorExtraH. I'll leave the existing expressions alone, including the harmless "+ 0f" in the x offset, so this step stays a pure rename with no change to the arithmetic. I'd rather not fold customizeH into a helper or cache it. It depends on s_ivColorTarget through ColExtraH, so it has to be recomputed every draw, and keeping it a local keeps that visible.

The other panels get the same treatment in the same pass: the leaderboard column widths, the circle centre math, the perf-probe token, the word-wrap candidate and similar. Each name is local to its method, so the risk is mostly a typo or a missed use. Both uses of customizeH matter here, the Max call and the CUSTOMIZE DrawSubCard call. A compile plus a quick visual check that the OVERLAYS and CUSTOMIZE cards keep the same heights and positions should be enough. If there is a layout snapshot test, it should pin the two cards' rects.